Three battle-damage behaviours are wrong. First, the physical and magical anti-hit scale on a target is treated as a flat number, so the reflected damage ignores how hard the hit was. It should be that fraction of the damage actually dealt. Second, when a player skill lands, the energy gain and the skill bookkeeping go to the manual skill ship instead of the player skill ship. This gives no energy to the player ship and risks a null reference. Third, CanEffectDamage ends by rejecting every ordinary effect, so no effect except a cure or a dec_all effect can ever apply.

In the anti-hit block, the target's PhysicAntiHitScale or MagicAntiHitScale is read through BattlePropertyHelper.GetValue, cast straight to int, and dealt back to the caster if it is positive. The property is named a scale, but it is used as an absolute amount. The truncation also means any fractional scale becomes zero and never reflects anything. The value belongs multiplied by iDamage, with the cast applied to the product. That yields a proportional reflect, and the existing "greater than zero" guard still skips tiny results. I'm keeping the same cast-and-guard shape rather than rounding, so small hits still truncate to nothing, which fits the intent of the existing check. I'll change both the physical and the magical branches the same way, and update the comment so it says the scale is applied to the damage.

The skill-ship branch checks SkillIsFired on m_s_pPlayerSkillShip, but then calls AddAnger and RemoveSkillPerson on m_s_pManualSkillShip. Only the player ship was null-checked there, so the manual ship can be null. Even when it isn't null, the wrong ship gets the energy and the wrong ship drops the skill person. Both calls should target m_s_pPlayerSkillShip. The enemy-faction branch after it is a separate path, and I'm leaving it alone.

CanEffectDamage has early returns: it allows dec_all effects and cures, and Invincibility blocks effects from the opposing faction. Its final fallthrough is `return false`, so every other effect is refused whatever the break roll says. The doc comment currently describes this as if it were intended. The fallthrough should be `return true`, so that an effect which gets past the earlier break-roll rejection applies. I also need to rewrite the summary to match. Before relying on that, I should look at the lines above the final return to confirm the break roll does return false when it fails. Otherwise, flipping the fallthrough would let everything through.

Edge cases: a negative scale now gives a negative product, and the guard filters it out as before. A zero iDamage reflects nothing. For the third fix, an invincible target hit by an ally's effect should still be affected.

Tests should cover these points. A hit of known damage against a target with an anti-hit scale of 0.5 should reflect half, truncated, for both attack types. With the manual ship null, landing a player skill should not throw, and the player ship's anger should rise. A non-cure effect that wins its break roll should apply, one that loses should not, and an opposing-faction effect on an invincible target should stay blocked.